Creating the start and end cables of a string goes through several different method names. The manual mouse handler for connection boxes uses one pair of names, and the automatic layout routines each use another pair, some of which are only empty stubs. The start and end of a string should be created through one consistent pair of operations in every place. That keeps manual and automatic cabling behaving the same and lets the empty placeholders go.

In this handler, when the user picks the connection box under the mouse (m_AnschlussDoseUnterMaus) as the start or end of a string, the code calls initialisiereAnschlussDoseAlsAnfangsPunktEinesStranges or initialisiereAnschlussDoseAlsEndPunktEinesStranges. It passes a flag that is True when istAnschlussDoseSchonAktivierterAnfangsPunkt reports the box is already an active start point, plus enumAnlegeArtDesKabels.Benutzerdefiniert. The automatic routines do the same job under other names: AnfangsverbindungErzeugen/EndverbindungErzeugen (empty stubs), setzeKabelAnfang/setzeKabelEnde, and KabelStrangAnfangAnlegen/KabelStrangEndeAnlegen. That scattering is the problem. There is no single place that owns how a string's first and last cable are made.

I'm routing every caller, this one included, through AnfangsKabelErzeugen and EndKabelErzeugen, which take the same three arguments: the box, the flag and the creation mode. I keep the If/Else on istAnschlussDoseSchonAktivierterAnfangsPunkt exactly as it is. The only change is which method each branch calls, so the flag meaning and the user-defined mode stay the same. The two branches could collapse into one call that passes the condition directly. I'm leaving that simplification out so this step stays a pure rename.

Other files need the matching changes: the automatic layout callers switch names, and the stub declarations of AnfangsverbindungErzeugen and EndverbindungErzeugen go away. I still need to confirm that nothing else calls the old names. A test should check that manually setting a start or end point still creates the cable with the Benutzerdefiniert mode, and that the True/False flag reaches AnfangsKabelErzeugen and EndKabelErzeugen unchanged.